Weekly log file names are wrong around New Year. A date such as 2024-12-30 ends up in a file whose year part (2024) does not match its week number. Weekly files should follow ISO 8601 week-year naming, so each week's entries land in a single, correctly named file.

Today the Weekly case in the log file naming switch gets the week number from CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. It formats the year from the date itself. There are two problems. The year should be the ISO week-year, not the calendar year, so late-December days that belong to week 1 get a 2024 prefix. GetWeekOfYear is also known not to give true ISO numbers at year ends; it can report 53 where ISO says 1. ISOWeek is not an option, since it may not exist on the target framework, so I compute the week by hand.

The Thursday of the date's Monday-based week decides it. I shift by 3 minus ((DayOfWeek + 6) % 7). Both the year and the week, (DayOfYear − 1)/7 + 1, then come from that Thursday. The Globalization import is no longer needed. Tests should pin Sunday 2023-01-01 to 2022-W52, 2024-12-30 to 2025-W01, and 2020-12-31 to 2020-W53.